The button-drawing helpers in the menu code have parameter names that hide what they mean. The toggle button's setting is called `thing`. The category button's key is called `thingnum`. The scroll-arrow button uses `text` for the page variable it changes and `page` for the value it writes, yet elsewhere `text` means a button label. Anyone reading or calling these methods has to dig into the bodies to see which argument does what. The parameters should say what they hold, the doc comments should match, and behaviour should stay exactly as it is now.

Three public static helpers draw the menu's buttons. DrawModButton takes `ref bool thing` and passes it to CreateModButton or CreateModButton2 depending on `row`. On a press it flips `thing` and colours the button with ButtonClicked or ButtonNotClicked. DrawPageButton takes `int thingnum` and, on a press, stores it in MenuLoader.pagekey before resetting sub-pages and redrawing. DrawModPageButton takes `ref string text` and `string page`, and a press runs `text = page`, writing through the ref into the caller's page variable.

None of this is broken. The problem is naming. `thing` says nothing about being a toggle state. `thingnum` in DrawPageButton is the category key, but the same name also shows up, with no clear use, in DrawModButton's signature. Worst is `text` in DrawModPageButton. In the other two methods `text` is the label drawn on the button, while here it is the page string being changed. A reader who knows one signature will misread the other. The doc comments already describe the meanings in prose ("the page string to change", "the value written to it"), which shows the names themselves were not carrying that information.

My plan is to rename the parameters rather than restructure anything. `thing` becomes `flag` in DrawModButton, which keeps the `ref`. `thingnum` becomes `pagekey` in DrawPageButton. `text` and `page` become `currentPage` and `newPage` in DrawModPageButton. I considered wrapping these into small types or returning the new value instead of using `ref`, but that would touch every call site for no behavioural gain. The by-ref write is also what the existing comments rely on, since the caller's variable already holds the new value when the menu rebuilds. I am leaving `thingnum` in DrawModButton alone for now. Its purpose there is unclear, and renaming it without knowing its role would just trade one vague name for another.

One detail needs care. In DrawPageButton, naming the parameter `pagekey` matches the static field MenuLoader.pagekey. The assignment stays `MenuLoader.pagekey = pagekey`, and because the field is always qualified with the class name, the parameter cannot shadow it. Inside the bodies, every use of the old names has to move with the rename: the two Create calls, the toggle, and the colour ternary in DrawModButton, the pagekey store, and the ref assignment. The summaries also need rewording so they name `flag`, `pagekey`, `currentPage` and `newPage`.

C# parameter names are not part of how positional calls bind, so existing callers that pass `ref someBool` or `ref somePage` positionally keep compiling unchanged. The one risk is a caller using named arguments such as `thing:` or `page:`. I should search the project for those before calling this done. Any that exist would need the new names.

Because behaviour is meant to be identical, a test should pin down the observable effects. Pressing a toggle must flip the caller's own bool and pick the matching colour. Pressing a category button must set MenuLoader.pagekey to the passed key. Pressing an arrow must leave the caller's string variable equal to the value passed as the new page. Drawing with a `row` other than 1 or 2 should still create nothing. If these pass before and after, the rename has not changed anything.